The bootstrapper refers to a video service type that no longer exists under that name. The concrete video service type has been renamed to reflect its adapter role, so the MEF catalog registration has to follow it. Otherwise the application will not build or compose its parts at startup.

The bootstrapper builds an AggregateCatalog from several AssemblyCatalogs. Each one except the executing assembly is found through a marker type: IViewService, IVideoService, VideoService, FFmpegVideoService and ISettingProvider. The VideoService entry only uses the type to find its assembly. The concrete video service class has been renamed to VideoServiceAdapter elsewhere, so typeof(VideoService) no longer resolves. That breaks the build, and with it the export discovery for that assembly.

The smallest correct fix is to point the same catalog entry at VideoServiceAdapter. I'll keep it as a typeof reference instead of loading the assembly by file name, because that matches the other entries and keeps the check at compile time. The registration order stays as it is. If VideoServiceAdapter lives in the same assembly as IVideoService, adding that assembly twice may duplicate exports, and I still need to check that. Any other references to VideoService across the project probably need the same rename. A test should confirm that composition succeeds and that an IVideoService export still resolves.